Renaming a design (tablet) in the board form works in the tests only because they set the name box's text and call its KeyPress handler directly. A real user double-clicks the name box and types, and under Mono the keys may never reach the box. The tests should rename the way a user does, so that this path is actually checked.

Right now the tablet rename tests call TypeAndPress with EditBox_tabletName and its KeyPress handler. That skips the part that breaks for users. A left press on the read-only box opens a ContextMenuStrip list of tablets. The double-click handler EditBox_tabletNamee_MouseDoubleClick is empty. The screen-name box shows the likely cause: under Mono, a list closed with Close() keeps the keyboard while hidden, so typed keys never reach the box. I want the tablet tests to do the user's steps through the X server: two clicks on the box, then the name and Return typed. For that I'm adding a small Rename helper built on ProjectTestKit.Click and Type, and using it in both places that rename to "boiler".

The tests will only pass once the form closes the list the first click opened. So the form has to remember that list in a field and send it Escape as a key would. It also has to skip opening a second list on the second press, meaning Clicks greater than 1. The refused duplicate-name case goes through the same steps and must still leave the names as boiler and console1. The old DoubleClick helper, which fakes events by invoking them, has no place left to be used.